The mobile manager messages (the alert, checked-list and created-order clients) no longer build against the reworked message contract. That contract has dropped the queue number and the send method, since each message now decides its own routing. It has gained a compress operation that callers can invoke through the interface. These classes still map members onto the old shape and do not satisfy the new one. They need to compile again. They must also keep sending to the mobile manager queue chosen by their own queue-number lookup, at the same default priority.

Today each of the three mobile message classes maps its QueueNumber property to IMxMessage.QueueNumber. Its Send function implements both IMxMessage.Send and IMxMobileMessage.Send, and its Compress sub implements nothing. QueueNumber computes lazily: when the cached value is zero or less, it asks SessionService.GetMessageQueueNumber with the entity ID and service type and keeps the result. Send passes that number to MessageUtility.Send with MxQueueType.MobileManager, defaulting to Normal priority. Compress, when the message is not yet compressed, turns UnCompressed into the Compressed byte array and clears UnCompressed.

The failure comes from the interface. IMxMessage now declares the entity ID, polled date, transaction ID, database name, user info, data source, type description, Compress, PerformAction and, through its parent, TransformEntityId. It has no QueueNumber and no Send. So every Implements clause naming those two members no longer resolves. The public Compress sub also does not satisfy the interface, because VB requires an explicit Implements clause.

The fix in this file is mechanical. I keep QueueNumber as a plain public read-only property, since Send still relies on it. I drop IMxMessage.Send from the Send declaration but keep IMxMobileMessage.Send, so anything calling through the mobile interface is unaffected. I attach Compress to IMxMessage.Compress. The body of each member stays as it is, so routing, priority default and compression format don't move. I did consider making these classes inherit a shared abstract message base instead. But that base's send goes to queue 1 of a fixed queue type. These messages pick their queue number per entity, carry their own mobile interface, and already implement everything by hand. Rebasing them would change routing, so explicit clauses are the smaller, behaviour-preserving step.

There are some edge cases to watch. Compress is now reachable through the interface, so generic callers may invoke it on any message. The IsCompressed guard already makes a second call a no-op, which matters. The QueueNumber caching is untouched: a positive cached value is never recomputed, even if the entity ID changes later. I also need to check whether IMxMobileMessage itself inherits IMxMessage or declares a QueueNumber. If it declares QueueNumber, that property would need mapping to it.

The same reshaping applies to the other message classes compiled against this interface. The session command response, the on-account sale message and the loyalty batch activation each need Compress mapped to the interface and their IMxMessage.Send clause removed. The loyalty message's Send takes an extra optional queue type, so it could never match a single interface signature anyway. I should also search the solution for callers that invoke Send or QueueNumber through an IMxMessage reference. Those now need a concrete type or the mobile interface. Anything else declaring Implements IMxMessage.QueueNumber or IMxMessage.Send needs the same treatment.

A test should cast each mobile message to IMxMessage and call Compress. It should then confirm that IsCompressed is true, the byte array is populated, UnCompressed is cleared, and a second call changes nothing. It should also call Send through IMxMobileMessage and confirm the message goes to the MobileManager queue type with the number QueueNumber resolves to, at Normal priority unless one is given. Finally, it should check that a positive initial queue number skips the session lookup.